When a picture loads into the crop view, its shorter side is always scaled to exactly 1010 units, a number written directly into the code. The target size should be adjustable per setup or screen, so a different crop size does not require editing the scaling logic.

Right now, after mCutImage.SetNativeSize(), the code checks whether mCutPicTran's sizeDelta is wider than it is tall. It sets the shorter side to 1010 and scales the longer side by the aspect ratio, so 2000x1000 becomes 2020x1010. The number 1010 appears four times: twice as the ratio multiplier and twice as the fixed side. If a different crop frame size is needed, all four have to change together, and the comment repeats the same number. I want one field, mPicSize, used everywhere, and I will update the comment to refer to it instead of the literal.

mPicSize has to be declared, probably as a serialized float that defaults to 1010 so existing scenes behave the same. Other code that assumes 1010, such as the crop frame or the pinch-zoom pivot maths that reads the displayed size, still needs a look. A square image falls into the else branch and becomes mPicSize on both sides. A test should check that for a given mPicSize the shorter side equals it and the aspect ratio is kept.